After an AssetPm object is inserted or updated, its remembered original key values (asset ID and PM) still reflect the state before the save. A later update or delete of the same instance then targets the wrong row or fails. Saving the same instance repeatedly should work.

Insert and update already recompute Crc32Property after success, so CheckConcurrency passes on a later save of the same instance. The original key properties are not refreshed at that point, though. OriginalAssetIDProperty and OriginalPmProperty are probably what the update and delete commands use to find the existing row. After an insert, or after an update that changes AssetID or Pm, they still hold the old values, so the next save looks for a row that no longer matches. It probably fails CheckRowsAffected with the true flag, or hits the wrong row.

The fix belongs where the checksum is refreshed: copy AssetIDProperty and PmProperty into the original properties with LoadProperty, just before the checksum. On insert this happens after the output parameter is read. On update it happens only after CheckRowsAffected succeeds, so a failed save leaves the originals alone. I set them before the checksum because the checksum is computed over FieldManager, which may include these properties, so it should match a fresh fetch. Tests should cover insert then update, and update that changes the key followed by a second update or a delete.